Trace files whose extension is written in a different letter case than the tool expects are not recognised for their trace mode. Also, an empty file, or one whose first line is shorter than the identifier, makes the format check throw instead of just reporting the file as not matching. Loading should accept extensions in any case and treat such short or empty files as not valid, without crashing.

Two places take the last ExtentionLength characters of path and then switch on mode, and the extension is probably compared against fixed strings. The comparison is case-sensitive, so a file named with a lowercase extension is probably rejected. Upper-casing the extracted substring in both places fixes that, on the assumption that the expected extension constants are upper case; I still need to check that. Paths shorter than ExtentionLength would still throw in Substring, and that stays as it is. I'm not touching the rest of the code.

The identifier check takes lines[0].Substring(0, IdentifierRTX.Length), and the same for HIX and TBX. That throws on an empty lines array or on a first line shorter than the identifier. Switching to lines.Length > 0 combined with StartsWith using StringComparison.Ordinal gives the same result as the old exact prefix comparison in the normal case. It returns false in the short cases, so bresult stays false and nothing throws. Ordinal keeps the match byte-exact and independent of culture. Tests should cover a lowercase extension being accepted, an empty file, a one-character first line, and a correct identifier still being accepted for each of the three modes.